The OK handler for the low-tariff (NT) calculation names its local values after the high tariff (VT), even though every value comes from an NT text box and the result is reported as the NT payment. Anyone reading or changing this code can easily mistake which tariff a value belongs to, or copy the wrong name into the VT handler. Locals that carry a tariff suffix should say NT so the code matches what it computes. The parsing, validation, total and output text must not change in any way.

In `buttonOK_Click` the handler reads six inputs, each checked with `validace` and parsed with `double.Parse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If any check fails, it returns early. The yearly consumption is then multiplied by the sum of the five per-MWh prices, and the result goes into `richTextBox2` under the heading "Platba za spotřebu elektřiny v NT". All the text boxes it reads are NT ones: `txbCenaZaDistribuci1MWhNT`, `txbCenaSystemovychSluzeb_PlatbaNT`, `txbCenaZa1MWhSiloveElektrinyNT` and the rest. Three locals still use VT names, though: `dbCenaZaDistribuci1MWhVT`, `dbCenaSystemovychSluzeb_PlatbaVT` and `dbCenaZa1MWhVTsiloveElektriny`. The arithmetic is correct. Only the labels are wrong.

The mismatch probably comes from the NT block being built on the same pattern as a VT calculation, with the text box names updated but the locals left alone. Nothing misbehaves at runtime. The risk is for whoever edits this next. A local called "VT" inside an NT calculation invites someone to "fix" it by pointing it at a VT box, or makes the NT and VT handlers look interchangeable when they are not.

The plan is to rename those three locals so each one mirrors the text box it is parsed from: `dbCenaZaDistribuci1MWhNT`, `dbCenaSystemovychSluzeb_PlatbaNT` and `dbCenaZa1MWhSiloveElektrinyNT`. The `dbTotal` expression changes to use the new names. Matching the text box names is better than inventing a new scheme, because a reader can then pair each parse with its input at a glance. I leave `dbCenaNaPodporuVykupuElektriny`, `dbCenaZaCinnostZuctovaniOTE` and `dbRočníspotřebaMWh` unsuffixed. Their names were never wrong, and renaming them would widen the change for no gain.

Nothing else should move. The order of validation, the early `return` on a failed check, the parse options, the order of the summands in `dbTotal` and the heading text all stay exactly as they are. Because these are method-local variables, the rename cannot reach any other code, so no other file needs editing. I should still search the rest of this form for other NT handlers with the same copied VT names. I would also check the VT handler to make sure its names are consistent in the other direction, but only if it actually has the same problem.

A test for this should confirm that the behaviour is unchanged, not that the names are different. For a fixed set of NT inputs, `dbTotal` and the text written to `richTextBox2` should be the same before and after the rename. The test should also check that clearing or invalidating any one of the six NT boxes still stops the handler before anything is appended.